When the query for saved user report layouts fails, the form still goes on to use a result that has no "stiUserReportDT" table. The user has already seen the error message, but then hits a further failure. After a failed load, the form should simply stay empty.

The data-access calls return a DataSet. The lookup setup uses FindAllstiUserReport(reportKey), and the grid load uses GetData(), which runs via Task.Run. After a failed query, the message has already been shown and no table is left. The code still indexes Tables["stiUserReportDT"] as if the table exists. In the lookup path, it goes on to build a synthetic default-layout row at index 0. In the grid path, it binds a null source and then looks up named columns after ForceInitialize, and those lookups can't find anything.

I'll check for a missing table right after each query and return early. In the grid path, the check goes after HideLoadingPanel so the loading panel doesn't stay up. Catching exceptions further down would only hide the real cause. A test should make the query fail and confirm the form stays empty after a single message, with no further exception.